The shared enums and the typed dataset this worker depends on have been reorganised. The order-import worker still uses the old names: the old ConnectionDrivers member, the old SourceCompanyTypes.Mekm company type, and the DataSetDa table adapters under ValsaRa. It probably no longer builds against the updated libraries. The worker should register under the current order-importer driver type. Its start and stop errors should report the current company type, and it should use the dataset from its new home. Its start, stop and error-reporting behaviour should otherwise stay as it is.

Right now the constructor passes ConnectionDrivers.MekmInternalWorkerImport to the base class three times. It is used as the driver type, as the translated display name with the index appended, and as the plain translated name. The start failure path and the stop failure path both build a MekmBackgroundServiceErrorEventArgs with AlroLor.SourceCompanyTypes.Mekm. The DataSetDa table adapters come from ValsaRa.DataSetDaTableAdapters. The other workers are being moved the same way. USERIMPORT becomes FileDriverUserImporter and FileConnection becomes ForwardToFile. Older company values such as LANNEZO and Mekm become SELRONIA, and misspelled states like Stoped become Stopped. So the cause here is naming drift in shared types, not a logic fault.

My fix is a straight substitution. I use ConnectionDrivers.OrderImporter in all three places in the base call so the driver type and the translated names stay consistent. I switch both error reports to SourceCompanyTypes.SELRONIA. I point the table-adapter import at MekmDataSetDa.DataSetDaTableAdapters and bring in the MekmDataSetDa namespace. I keep the ValsaRa import, because MekmDerror and DataSetDsysTableAdapters still come from there. I leave ErrorLogSources.MekmInternalWorkerImport alone, because the log-source enum is not being renamed here. I could add an alias on the old enum member instead, but that would keep both names alive and leave the remaining workers inconsistent.

Some things need a check. FullName is built from TranslateEnum(OrderImporter) plus the index, so the displayed worker name now depends on that new member's translation entry. I need to confirm a translation exists, or the name comes out as the raw identifier. Stored configuration or database rows that record the driver type by name or value should also be checked. If the numeric value of the renamed member changed, existing import workers might not be matched. The dataset move can create type ambiguity if both namespaces expose a DataSetDa type, so I should check that the compiler resolves the adapters to the new namespace. Other workers and files outside these need the same updates.

A test should construct the worker with a known index. It should assert that the driver type is ConnectionDrivers.OrderImporter and that the full name is the OrderImporter translation followed by the index. It should then force a start failure when not restarting and a stop failure, and check that each error event carries SourceCompanyTypes.SELRONIA. It should also check that the start failure keeps ErrorLogSources.MekmInternalWorkerImport as its log source, with the same message text as before.